The Helena jog routine still asks for its looping jog and drink animations with the combined "on floor and loop" overload option. Routine code is moving to the trimmed animation-overload options, and this routine needs to keep both clips looping under them.

Right now HelenaJogRoutine calls EntityServices.PlayAnimationOverload with AnimationOverloadProperties.OnFloorAndLoop in two places. The first is the jog bout after she faces Down, and the second is inside the drinkWater branch. Each bout then waits a random 3 to 5 seconds. The other routines, the Helena coffee ones among them, are being moved off OnFloorAndLoop, StickyMovement, EntityIsBlocked and the upper-case LOOP and PAUSE_AGENT flags. So this combined value is probably going away, and this file has to follow.

I'll pass plain Loop in both calls, since looping is the part the routine actually depends on. I'm not adding some other flag to stand in for the "on floor" half. The coffee routines make the same move, so I expect that half is no longer needed. Still, I should check in game that the jog sprite sits at the same height and sorts the same as before. A test should pin down that both bouts loop for their whole wait and that the drinkWater branch still plays.